Comments and XML doc summaries in the offline Mock loop panel controller (and nearby UI code) still carry internal process tags such as "ADR-0010", "§2.B", "D2", "AR F2", "AR/CR/EOS-030", "B5.4" and "B8.6A". These are review and planning bookkeeping. They mean nothing to a reader who lacks those documents, and they will go stale. The comments should explain the code's behaviour and constraints on their own, with the references gone. The code itself, the constants and the user-facing strings stay exactly as they are.

The MockLoopPanel class summary describes the offline Mock loop: disposable directory, fake key, fixture adapter and deterministic criteria. It wiring together the startup-recovery-approved journal, the transaction engine and the Key-only wizard. The summary, the ModeLabel doc comment, the in-line comment on the "unfinished transaction" guard and the Snapshot summary each cite ADR-0010, its sections, "AR F2" or "AR/CR/EOS-030". The sentences already state the rule without those citations. The problem is only noise that points to documents outside the code.

I'm removing only the bracketed or parenthetical citation fragments and keeping every substantive clause. That covers things like "no disk side effects beyond the fixture's temporary private directory", "fail safe and stay read-only if any transaction is open" and "reusable for grey-pilot records". I'm not rewriting the comments or moving the rationale elsewhere, because the point is to keep meaning intact while dropping the tags. I need to watch the edges. Where a parenthetical held only a tag, I drop it whole. Where it mixed a tag with content, as in "（ADR-0010：可丢弃目录 + 假 Key + …）", I keep the content inside. In the Snapshot summary, "供 EOS-030 灰度试点记录复用" loses the ticket name but still says the snapshot is reused for pilot records. The ModeLabel string is user-visible and must stay byte-for-byte the same; only its summary changes.

The same cleanup applies in MainWindow, where "B5.4 约束" and "B8.6A" prefix comments, so those go too. Other files probably carry similar tags, and a repo-wide search for the patterns is still needed. Nothing here touches runtime behaviour, so no new test is needed. Existing tests that assert on ModeLabel or the returned guard message "存在未完成事务：先从启动恢复入口处理；未初始化目标。" should still pass unchanged. That confirms no string literal was caught up in the edit.